The UI test classes each carry their own private copies of the same helpers. Each one saves a COM port in the settings and starts the program on it, asks the unit what it holds for a command, and picks a unit on a port in the Find Devices dialog. The copies are starting to drift apart. Every test should use one shared version of each, so that the copies can't differ and new tests don't paste a fourth copy.

Today ConnectTests has SavePort and WhenFindDevicesListsPick. RadioAndFilesTests has its own StartOnSavedPort, a UnitHolds, and an inline lambda called pick that repeats the Find Devices selection. SettingsTests has StartOnCom3 and another UnitHolds. Each start helper sets RememberLastPort, SavedPort, SavedSerialProtocol = 1 and savedBaud = 9600 before calling StartProgram. Each UnitHolds wraps globals.device.doTxRx(main.bhPort, command). The dialog picker waits for frmComms with btnButton reading "Select", selects the entry that starts with the port plus a colon, and clicks the button.

I'll move these onto the shared Ui class, which already has StartProgram and WhenShown, so they sit beside the helpers they build on. The start helper takes the port as a Byte and returns StartProgram's result. RadioAndFilesTests also needs ConfigFileSavePath set and the save folder created, so it keeps a thin local StartOnSavedPort that does that and then delegates. ConnectTests keeps ForgetPort, since only it needs that. The behaviour must stay the same, so the existing tests keep pinning it down: no dialog opens on a saved port, the title ends in "on COM3", and the unit's replies come back unchanged.